Importing a SIMARIS IFC export into Revit loses geometry in two cases. First, when a product's body is split into aggregated sub-parts, only the product's own shape comes through and the sub-parts are missing. Second, profiles described by indexed poly curves, with straight and arc segments, are not turned into Revit profiles at all. The imported cabinets should look like the IFC. Every Body and Clearance shape of a product and its nested parts should be placed correctly. Ports and nested distribution boards must not be duplicated, because they are imported separately.

Today the importer builds Revit geometry one representation at a time. `generateBody` takes an `IfcShapeRepresentation`, a placement and an extrusion face orientation, and returns a dictionary of created elements and their `ShapeProperties`. Nothing walks a product's decomposition. If the body of an `IfcProduct` is spread over parts linked through `IfcRelAggregates`, those parts never reach `generateBody`. The profile code handles polylines and facetted loops but has no path for `IfcIndexedPolyCurve`, so arched outlines come out empty.

For the aggregation gap, I want a recursive `generateBodyRecursive(product, inverseParentPlacement, extrFaceOrientation)`. For the product itself it computes a relative placement by multiplying the inverse of the root's placement with `m_ifcUtils.getGlobalPlacement` of the product's object placement. It then takes every representation whose identifier is "Body" or "Clearance", passes each one to `generateBody` and merges the results. After that it follows `getIsDecomposedBy_Inverse` into the related objects and recurses on each `IfcProduct`. The recursion always passes the same root inverse, not the immediate parent's, because the family geometry lives in the root's coordinate system. Using the global placement of each part keeps nested offsets right without composing the transforms by hand.

Parts that are `IfcDistributionPort` or `IfcElectricDistributionBoard` are skipped. Ports become connectors through their own path, and a nested board is probably imported as its own family. Recursing into either would create duplicate or misplaced solids. A part that is not an `IfcProduct` is ignored by the null check, and a null decomposition set is allowed. The merge uses `Add`, so an element reported twice would throw. That should not happen, because each call creates fresh elements.

For the polycurve, a `generatePolycurveLoop` reads the point list, which may be `IfcCartesianPointList2D` or `3D`, and converts each coordinate tuple through `m_ifcUtils.getPoint`. If the curve has no segments, the points form an implicit polyline and I hand them to the facetted closed-loop routine. Otherwise each segment is either an `IfcLineIndex`, whose indices become straight profile segments, or an `IfcArcIndex`, a start, mid and end triple that becomes an arc through the arc helper. The indices are 1-based, so I subtract one. An arc helper that returns null, for example on collinear points, is simply skipped rather than aborting the loop. If nothing was appended, I return null so callers treat the profile as unusable instead of extruding an empty `CurveArray`.

Other places have to follow. The dispatch that chooses a loop builder for a profile's outer curve probably needs a branch for `IfcIndexedPolyCurve`, and whichever caller imports a board's body should probably switch to the recursive entry point; both still need a look. The connector code gains a `getLocalPorts(IfcElement)` convenience overload and now treats `CreateDuctConnector`'s result as a `ConnectorElement`, which I should keep consistent. The unused `Autodesk.Revit.DB.Architecture` import can go.

A test should import a board whose body is split across two aggregated parts, plus an aggregated port and a nested board. It should check that exactly the two part solids appear, at the right offsets relative to the root, and nothing for the port or nested board. It should also check a "Clearance" representation is picked up. For profiles, one case should cover a polycurve with line and arc segments and assert the loop is closed with the right curve count. Another should cover a segment-less polycurve falling back to the facetted loop, and a third a degenerate arc that is dropped.